Administrators can change the server image in the branding editor, but they have no way to set or see the server's display name there. The name is meant to appear beside the server address in the title bar. Add an editable server name to the same dialog. It should show the saved name when the dialog opens and after a reload, and it should be saved together with the image, so that branding is managed in one place.

The branding editor is built in code. It has a preview `Image`, a status `TextBlock` and buttons to choose, clear, save and reload the image. It reads `ServerBranding` from "v1/server/branding" and hands everything to the `ft` editor object, which handles the choose, save, remove and reload actions. There is no control for the server name, and the PUT body carries only the `Version` and the `draft` bytes. I'll add a `TextBox` for the name, with a tooltip explaining where the name appears and an automation name of "Server name" so screen readers can identify it. I'll fill it from `current.Name` after the initial read and pass it to the editor through a new `name` field.

In the editor, the save sends `name = this.name.Text.Trim()` in the same PUT as the version and draft, so it goes through the same 409 stale-version check. Reload puts the freshly read name back into the box. This is simpler than adding a separate endpoint or a separate save button. I still need to confirm that `ServerBranding` exposes `Name` and that the server accepts the extra field. Other open questions are what the box holds if the initial read fails, and whether editing only the name should mark the editor as having unsaved changes. A test should check three things: the box shows the stored name on open, a saved name round-trips trimmed, and reload restores the server value after a local edit.